The question-page control still carries leftovers that make it hard to read. The backing fields for MainID and AnswerCount have names that say nothing about what they hold. Some statements end in a stray double semicolon. The accuracy calculation is cluttered with redundant casts. The answer-collecting loop reads a control's name that is never used. None of this is a visible bug, but anyone maintaining the page has to decode it. The control should read cleanly while keeping exactly the same behaviour, including the accuracy text and the shared static question ID.

In UC_TMPAGE, the static property MainID is backed by a field called s, and AnswerCount is backed by an instance field called t. The doc comment already explains that MainID is static so every instance shares one value. The field names give no such hint, and a one-letter field is easy to confuse with a loop variable or a local. Renaming them to mainID and answerCount matches the property names and the usual backing-field convention. Because the fields are private and only the properties touch them, the rename stays inside this class. I'll still search the file to be sure nothing else refers to s or t directly.

The row-rendering code has three ToString() calls followed by a doubled semicolon. That extra semicolon is an empty statement, so dropping it changes nothing. In both places that compute the accuracy ratio, the code casts the int count and then casts datiCount.Count to double as well. Casting the numerator alone already makes the division floating-point, because the int denominator is promoted. The result, the Math.Round to two places and the "75%"-style text in label4 all stay identical. I'm deliberately keeping the round-then-scale order rather than folding it into a format string, since that could change the displayed text.

In the loop that gathers checked inputs, strName is assigned from GetAttribute("name").ToString() and never read. I'm removing it, but I'll confirm that GetAttribute doesn't return null for these inputs, because a null there would currently throw and removing the call would quietly change that. It probably returns an empty string for a missing attribute, so the removal should have no effect. The checked test, the value read and the comma-joined result stay as they are.

The same kind of tidy-up is happening alongside this in other files: meaningless locals are being renamed, a duplicate local is dropped in the directory-tree loader, and redundant casts are removed in the tab drawing code. That code is outside this control, so I'll only make sure it still compiles together. For testing, I want to confirm that behaviour hasn't moved. Setting MainID on one instance should be visible on another, and AnswerCount should still increment per answer. For a case such as 3 right out of 4, label4 should still show "正确率：75%". The collected answer string for a multi-select question should still come out unchanged.